Gameplay tuning values are hard-coded as bare numbers in several places: the normal run speed of 10, the dash speed of 25, the 150–500 range for the distance between theme switches, a new player's starting coins, and the 500-coin reward for watching an ad. Hero-skill analytics also pick hero ids by bare array index. Changing any of these means finding every copy, and missing one leaves the game inconsistent. These values should live in one shared place, so designers can retune them once and every system agrees. Gameplay should behave exactly as it does today.

Today the gameplay class repeats the number 10 for normal speed in several places. It is the initial value of the public movementSpeed field. It is assigned again in the reset path. It is the floor of the deceleration loop in DashingEnd, and the speed restored at the end of DashingEnd, Blinking and StartDashVfx. Outside this class, the end of the Noir skill in HeroSkills also restores speed to 10. DashingEnd starts from a local 25f. The theme-switch distance is drawn with Random.Range(150f, 500f) in two spots: once at setup and once in AddDistance after each switch. If any one copy drifts, the cat could come out of a dash or a revive at a speed that differs from its normal run.

The cause is that these tuning values have no single source. A static Config class already exists and already holds heroes_id. So I will put the values there as named members: normalSpeed, dashSpeed, minDistanceToChangeTheme and maxDistanceToChangeTheme, plus initial_coin and adsRewardCoin for the other files. Then every use site refers to them. I prefer this to a serialized inspector field on Gameplay. HeroSkills, UserData and MainMenu need the same numbers, and of these only HeroSkills reaches a Gameplay instance, through cat.GetCurrentGameplay(). A static constant is reachable everywhere and cannot be overridden per scene by accident.

There are a few edge cases. Random.Range has both int and float overloads. The two distance bounds must be floats, otherwise the call would quietly switch to the integer version, whose upper bound is exclusive, and it would return whole numbers. The field initializer on movementSpeed needs a const or static member, which Config gives. Because the field is public, the scene probably holds a serialized value that overrides the initializer. The explicit assignment in the reset path therefore still matters.

In DashingEnd, the loop subtracts 0.1 per fixed step while dashSpeed stays above the normal speed, then snaps to the normal speed. If someone later sets the dash speed at or below the normal speed, the loop simply doesn't run and the speed is set directly. That is acceptable. The comments there and in HeroSkills still quote 25 and 10. They stay accurate only as long as those are the configured values.

Other files need the same treatment. HeroSkills should index heroes_id with (int)HeroName.OLIVER, BOB, NOIR, HUGO, CHARLES and MURA instead of the bare indices 0, 1, 2, 5, 3 and 6. I still need to check that the HeroName enum's underlying values line up with those indices, otherwise analytics would report the wrong hero. UserData's new-player setup should take its starting coins from config instead of 0. In MainMenu, the ad reward should use one value for the popup text, AddCoin and the analytics event, so the three cannot disagree. Config itself gains the new members, with defaults equal to today's numbers.

A test should show that behavior is unchanged. After a reset, and after a dash, a revive blink, the start-dash VFX and the Noir skill end, movementSpeed should equal the configured normal speed. Every drawn theme distance should fall within the configured bounds, including non-integer values. A fresh UserData should start with the configured coin amount. The ad reward should credit exactly the amount named in its popup.